Several UI test classes repeat the same setup: actor Dupont, manager Ville, an interventions-toolbar category, then start editing. They also repeat the same "modify an intervention" sequence: run the search, open the first hit, act on its form, close the windows. The copies have drifted apart in how they find the form and close things. I want one shared way to do both steps, so the tests stay short and behave the same.

Today the setup appears in the interventions, suivi, toolbar and inventory tests. Each sets Combo(h, 0, 0) to "Dupont - Marie" and Combo(h, 0, 1) to "Ville", sets the toolbar's combo to the category, then calls h.Editor.StartEditing(h.Workspace). The modify flow is copied too, and the copies differ. One looks up the Intervention form through finder.OwnedForms. Another uses Application.OpenForms filtered on Visible. Some hide the finder and some close it. I'll put a Prepare and a Modify helper in the shared Host module beside Find and Answering. They will hard-code toolbar index 3 and "Recherche d'interventions", and click button 2 to open the finder. Modify returns the messages collected by Answering.

The job passed to Modify may already close the intervention form itself, for example by pressing btnOK or btnValider. So the helper hides the form only if it is still Visible, then hides the finder and sets done. I'll take the form from finder.OwnedForms, not OpenForms. That probably also fixes the copies that searched OpenForms, though each caller needs checking after the switch. Callers then drop their local copies. InventaireTests keeps its own Prepare, which adds SelectFeatures, so it must qualify the call as Host.Prepare to avoid calling itself. The existing suivi and link tests already exercise the helpers: each should still get the same messages and the same stored statuses.